Across the Sdk.Ebx type definitions, the metadata attributes are cluttered with redundant casts such as (ushort)49, (byte)8 and (uint)32. This makes the generated classes harder to read and diff. The attribute arguments should be written as plain literals, while every value stays exactly the same.

Right now ListBindingEntityData passes casts on its attribute arguments. EbxClassMeta gets (ushort)49, (byte)8 and (ushort)32. The field attribute on ListPath is EbxFieldMeta((ushort)115, 40u, null, false, (ushort)0). Those casts add nothing. A constant int literal that fits in the range of the parameter's type converts to ushort or byte implicitly, so writing 49, 8, 32, 115 and 0 binds to the same overloads with the same values. I keep 40u as it is, because it already has the right suffix and is not a cast.

This is a cleanup across many files, with the same pattern in the other Ebx classes. Some of those also carry Hash((int)…), FieldIndex((ushort)…) or (uint) offset casts to drop. I keep any unchecked((int)…) wrapper where a literal is above int.MaxValue. The (Type)null casts stay for now. I still need to check that no attribute constructor has an overload where a bare literal would become ambiguous or pick a different signature. A test should compare the reflected attribute values before and after the edit, to confirm the offsets, sizes and hashes are unchanged.